Two traffic AI problems need fixing and guarding with tests. AI vehicles read their speed far too high against maxSpeed, because the speed goes through a stray extra factor before the km/h conversion. A truck capped at 30 therefore stops driving well short of 30 km/h. Separately, a pedestrian walker with an empty waypoint list throws every frame instead of just standing. Both should behave sensibly: the cap means km/h, and a walker with no route stands still without errors.

Today AICarEngine multiplies the rigidbody's velocity magnitude by 2.2369363 and then by 3.6, so 1 m/s reads as about 8.05. With maxSpeed at 30 the truck cuts motor torque at under 4 m/s. The fix is to drop the stray factor so only the m/s-to-km/h conversion remains. The existing truck test already checks maxSpeed is 30, so I extend it right there. I set the body's velocity to 8 m/s (28.8 km/h, under the cap) and run a frame, expecting rear-left motor torque of 300. Then I set 9 m/s (32.4 km/h, over the cap) and expect motor torque 0 with a brake torque of 100. Both speeds sit close to 30 km/h on either side, so the old conversion would already cut power at 8 m/s and fail the test. Afterwards I reset the velocity to zero so the later obstacle-braking part of the test starts from rest.

In AIPersonController, once currentWpNum reaches waypoints.Count it sets Speed to 0 and copies the last waypoint's rotation. With an empty list that indexes -1 and throws. I keep the stop but only copy the rotation when a waypoint exists. The new test builds a bare walker with an Animator and the controller and runs two frames. It records exception-type log messages through logMessageReceived, unhooking in a finally, then asserts none were logged and the animator's Speed float is 0.